The diagnostics code has several local variables that are assigned but never read: in a date-check getter, in the ADC3 and ADC4 tag getters, and a serial-port open check during startup. They produce compiler warnings and mislead readers. Remove them without changing behaviour.

The getter that checks `Date` against `CPUDate` plus or minus one minute copies `Date` into a local `date`, then reads `Date` directly, so the copy serves no purpose. The ADC3 and ADC4 getters compute `unitless`, `scalar` and `measured_value` from `index`, but the `AnalogTag` they return is built without them. The startup code reads `_dRController.SerialPort.IsOpen` into `isOpen` and never uses it. I could discard these with `_` or try to use `measured_value` in the tag. I will delete them instead, because nothing shows any intent to use them, and putting `measured_value` into the tag would change what is displayed.

Deleting them only keeps behaviour if the calls have no side effects. I still need to confirm that `GetDoubleFromTags` and `GetFloatFromTags` are plain reads. I also need to check whether `SerialPort` can be null at that point. If it can, the current read would throw, and removing it changes that path. Tests should confirm a clean build, that ADC3 and ADC4 tags keep their alarm values, and that the time-sync handler still subscribes.